Prices of a thousand or more come out wrong today. A price such as "$1,299.00" is read as "1", because the comma cuts the number short. The first number in a price string should be returned whole, so such a listing reports 1299.00 and not 1.

GetFirstNum runs the pattern "([+-]?)\d+[.]?\d*" over the raw string and returns the first match. A comma is not part of that pattern, so "$1,299.00" matches only "1". The comment says so openly. One way to fix it is to widen the pattern to accept comma-separated digit groups. I would rather strip every comma from the input before matching, because the pattern, the sign handling and the rest of the method then stay as they are. The cost is that all commas go, including ones between two separate numbers, so "3,4" becomes "34". For the price text this helper reads, that seems acceptable. A null str still throws, now at Replace, and callers probably still catch it.

The same helper is copied into several other plugin files, and each copy needs the same edit, along with its comment or summary text. A price call site whose comment promises "1" for "$1,299.99" needs its comment corrected too. Tests should pin down that "$1,299.00" gives "1299.00", that "$12.50" still gives "12.50", that a signed value such as "-3 left" still gives "-3", and that a string with no digits still gives an empty string.